Copying one product's dispensing rows onto another can go wrong without anyone knowing. If inserting the copied rows fails, the target product has already lost its old rows and the error is silently swallowed. The target should keep its previous rows on failure, and the caller should learn that the copy failed.

Right now the copy holds GroupMutex and reads the source rows with Dis_db.Find(SourceProductID). If there are any, it deletes the target's rows with Dis_db.Del, rewrites each row's ProductID to TargetProductID and calls Dis_db.AddRange. The catch block is empty, so an exception from AddRange, or from anything else, is dropped. The finally block still runs, which probably releases the mutex. The result is a target with no rows and a caller who believes the copy worked. The existing comment already says that an empty source leaves the target untouched, and a failed insert should leave it untouched too.

I could change the order and insert before deleting. But the rows only get their new ProductID in place, so inserting first would mix old and new rows under the same ID, and deleting by ID would then remove both. So I will read a backup of the target's rows before deleting. If AddRange throws, I will delete whatever partly landed under the target, add the backup back and rethrow. The outer catch also has to rethrow so the failure reaches the caller, and the finally still runs.

One edge case still needs a look. If the database assigns keys, the backup rows keep the key values they were read with, and adding them back may conflict or be rejected. The restore can also throw, and in that case the restore error replaces the original one. A test should force AddRange to fail and check two things: the target's original rows come back, and the exception reaches the caller.